When several policies, categories or supportedOn entries reference the same resource key for their display name, explain text or enum item labels, the generated ADML string table contains that string id more than once. Duplicate ids in the stringTable make the ADML file invalid for Group Policy tooling, so sharing a resource string across policies currently breaks the output. The generated ADML should contain exactly one string entry per distinct id, while still covering every displayName and explainText reference the ADMX makes.

Right now the ADML builder walks a.Categories, a.SupportedOn and then each policy in sort order, and for every key it calls BuildAdmlStringElement and appends the result to stringTable unconditionally. The comment above the loops says they mirror the references written by the ADMX builders, which is the point: the ADMX may reference one id from many places, but the string table is keyed by id, so mirroring references one-for-one produces repeated ids whenever keys are shared. Enum item keys are the most likely to collide, since dropdowns often reuse labels, but a category name reused as a policy name would collide too.

I'll keep an ordinal HashSet<string> of ids already written and gate each append on its Add returning true. That keeps first-occurrence order, so output for files without sharing is unchanged, and costs only one set lookup per key. Deduplicating afterwards by scanning the XElement children would work but is clumsier and easy to forget for later loops. Ordinal comparison matches how the ids are matched literally; I won't fold case. The presentationTable code after the boolean check isn't part of this, and presentation ids probably come from policy names, but that still needs a look.

A test should build an assembly description where two policies share a DisplayNameKey and an enum policy repeats an item key, plus a category sharing a key with a policy, and assert each string id appears once in stringTable and that every id referenced from the ADMX is still present.